Several problems in the authorization-ticket flow need fixing. Tickets are always recorded against the model's own identifier, even when the caller names a different requester. Approving a request does not reliably reflect the permission that was actually looked up. Closing a ticket overwrites a group permission chosen from the ticket's state number rather than its method. If the ticket vanishes, the status lookup throws instead of returning nothing. And non-string document keys never match an existing ticket. All of these should behave correctly so tickets, permissions and the activity log stay consistent.

When a ticket is created, GetAuthorizeRequestAsync always receives model.MyGuid as the requester. A requesterId is probably available at that point. When it is given, it should win, with MyGuid as the fallback. Inside the authorization transaction, request.SetAuthorize and the later RegistrarLog call use authorized and logAction. I want both set from permision.Allowed right there, so the stored request and the log entry match the permission that was read.

The close-ticket path is the most harmful. It sets TicketState to Closed. It then parses that state number as a SecurityFlags value and calls SetPermissionAsync with false. That writes a denied permission for whichever flag happens to share the numeric value, which has nothing to do with the ticket. Closing a ticket should not touch the group's stored permissions at all. I will resolve the ticket's MethodName to its flag through EnumHelper.GetSecurityFlagByName and only read the permission with GetPermissionAsync. The code suggests another option: keep SetPermissionAsync and fix only the flag. I reject it, because it would still revoke a real permission as a side effect of closing. The existing ticket != null guard is redundant after the early return, but harmless.

After authorization, GetTicketStatusByIdAsync returns null when the ticket no longer exists. The next line then dereferences it. A null-conditional call on EstadoValidar lets the method return null instead. Callers probably need a look to make sure they handle a null status. In the ticket lookup, keyValue as string turns any non-string key, such as a number, into null. Such keys then only match rows whose DocumentKey is null. Comparing by keyValue?.ToString() matches on the string form and still maps a null key to null. This assumes keys were stored by their string form when written, which I should confirm where DocumentKey is set.

Tests should pin down each of these. A supplied requesterId must appear on the created ticket. Closing a ticket must leave the group permissions unchanged and return the permission for the ticket's method. A deleted ticket must yield a null status without throwing. A numeric key must find its existing ticket.